The logic layer's response types carry names that are unreadable, so code like the paste/import routine in this partial class is very hard to follow. Every method returns one of these types: a basic result, a result wrapping a value, and a generic helper that builds failures from another call's errors. Nobody can tell from a signature or a return statement what kind of result is produced. I want these three types to have clear, descriptive names everywhere they are used, with no change in behaviour. That way the code can be reviewed and maintained safely.

The private method `__x_xx__x___xxxxxxx____x` takes a session, a target thought id, the pasted brain data, the paste actions and two flags. It returns a `_x_x_xxx_x_xx______x__`. If no pasted thoughts are collected, it returns early through that type's static factory with `null`. At the end of the normal path it returns the same factory call. In between, whenever a link, delete or file operation reports errors through `_xx___x____xxx__xx__xx_x()`, it passes that call's `Errors` on through `__x_xx____x_x______xx_<_x_x_xxx_x_xx______x__>._x____xx___x__x__xx_xx(...)`. That works, but these names say nothing, and they run through almost every return in the logic layer.

The need is readability, not a fault. There are three response types: the plain one, the one that wraps a value, and the generic helper whose static members build a typed result. I am giving them the names `LogicBasicResponse`, `LogicGenericResponse<T>` and `LogicResponse<T>`. With those names, a line like `LogicResponse<LogicBasicResponse>._x____xx___x__x__xx_xx(deleteResult.Errors)` reads as "fail with these errors as a basic response". That is what the code means.

I could add a `using` alias at the top of each file instead, which would leave the types alone. I am renaming the types themselves, because aliases would need repeating in every file and would leave the real names in error messages and tooling. Some callers write the namespace out in full, as in `___xxx_x__xx__xxxx__x__x.LogicBasicResponse` in the settings method. A rename keeps those working with only the final segment changed. I am leaving the member names, such as the factory methods and `Errors`, alone for now. Renaming them too would widen the change past what I can check in one pass.

Every use has to move together, or the build breaks. That covers signatures that return the wrapped type, such as the import entry point and the methods returning `LogicGenericResponse<List<Guid>>` or a list of history items. It also covers the nested generic form `LogicResponse<LogicGenericResponse<...>>`, used for early failures when the connection or brain check fails and to pass on errors from the nested paste call. The import routine calls this paste method and reads `nestedResult.Errors` and `importResult.Errors`. Those calls keep working as long as the return type is the renamed basic type and still exposes `Errors`. More files change in the same sweep, and I still need to search the whole project for leftover uses, including reflection or serialized type names, if any exist.

The risky cases are the generic ones. `LogicResponse<T>` has to keep the same type constraint and the same static factories, so that `LogicResponse<LogicBasicResponse>` and `LogicResponse<LogicGenericResponse<X>>` resolve exactly as before. I must also avoid clashing with any type of the same name that already exists in the namespaces these files import.

For tests, the main check is that the solution compiles with no remaining uses of the old names. After that, I want behaviour pinned as it is now. A paste that yields no thoughts should return the basic result from the `null` factory call. A paste where a delete or link step fails should pass that step's `Errors` through unchanged. The import entry point should still return the errors from its nested paste call. These tests should refer to the new names, so they fail if anything slips back.